On the purchase return screen, a return quantity the user has just typed can be ignored: the cell's old value is read instead of the one being entered. After a return is processed, other screens can also keep showing stale figures until restart. Both should reflect the current data.

In the grid handler, when the event comes from the colReturnQty column, the code reads the cell's Value to get currentVal. If the cell is still in edit mode, the typed text has not yet been committed to Value, so the handler works with the old quantity. I will call gridItems.EndEdit() first so the pending edit is committed before the value is checked with IsNumeric and converted. A test should type into the cell and trigger the handler without leaving the cell, then check that the new quantity is used. The test kit probably needs a helper that sends a real key press through the form's focused control, so the grid's own editing path runs as it does for a user.

Once trans.Commit() succeeds in the return, stock and purchase data that other screens cache probably no longer match the database. I will call InvalidateCache() right after the commit and before the success alert and form close. It goes after the commit, not before, so a rolled-back transaction does not throw away valid cached data. The same gap probably exists wherever purchases are updated or voided, so the purchase edit and void paths need the same call after their commits. The test reset should also clear the cache so that cached data does not carry over from one test to the next.